When a user exports an RFA family and the page then asks the host to open the location of a file that does not exist, nothing pins down how the host behaves. It should answer false cleanly, without a scripting failure, so the page can tell the user the file is gone.

The test harness already starts the host with feature flags, opens bracket.json, signs in and polls a control's state with "wait 100" steps. Nothing yet exercises the page-to-host OpenFileLocation call for a path that is missing. The likely risk is that the host throws, or reports success, when the folder or file is absent. I want a regression test that covers that case end to end. I build a path under the temp directory inside a folder named with a fresh GUID, so the folder almost certainly does not exist.

The test enables enable-rfa-file-export and waits up to 100 polls for MIDExportRFACommand to become enabled. It clicks the button, then sends "page external OpenFileLocation" with the missing path. It asserts that s.Failures is zero and that the output after the first OpenFileLocation mention contains "False", ignoring case. If the handler does not already behave this way, it probably needs a look.